When a level text reuses an existing engine item, the engine keeps settings from its earlier use, such as a changed transmissionDirection. Settings the level text leaves out should go back to their defaults, the same as for other items. Otherwise a reloaded level differs from its text and serializes stale values.

At the moment, EngineBehaviourScript.InitItem returns as soon as engineInitialised is set, before it calls base.InitItem. Update calls InitItem every frame, so that early return is what keeps the child lookups (Crankshaft, Rod, ControlRod and so on) to a single run. The side effect is that a reused engine never calls base.InitItem a second time. Whatever the base class does to put the item's settings back therefore never happens, and a transmissionDirection of 3 carries into the new level.

I'll call base.InitItem before the guard, so every InitItem call resets the settings and only the lookups stay one-time. Update can't keep calling InitItem every frame after that, because each call would reset the settings and overwrite any live changes. So Update should call it only while engineInitialised is false. A test should reuse Engine1 after setting transmissionDirection, unserialize a level text that leaves it out, check that the item object is the same one, and check that Serialize no longer writes transmissionDirection.